The Win32 interop class has collected declarations that nothing in the app calls any more: a few window-positioning flags, a message constant, and native imports for reading layered-window attributes, querying a window's DPI and mapping a character to a virtual key. Each of these suggests the app relies on a Windows API it does not actually use. That makes the native surface harder to review while new pieces such as download and mouse-device watching are being added. The class should declare only what the app really uses, with no change in behaviour.

Today the interop class declares the SetWindowPos flags SWP_NOSIZE, SWP_NOMOVE, SWP_NOZORDER, SWP_NOACTIVATE, SWP_FRAMECHANGED and SWP_SHOWWINDOW. It also has WM_QUIT alongside the mouse messages, and imports for GetLayeredWindowAttributes, GetDpiForWindow and VkKeyScan. As far as I can tell, the code that positions windows only combines no-size, no-move, no-activate and frame-changed. Nothing posts or checks WM_QUIT. Layered windows are only ever written through SetLayeredWindowAttributes and never read back. DPI is not taken from GetDpiForWindow. Keystrokes are built from fixed virtual keys such as VK_TAB, VK_CONTROL and VK_MENU and are not mapped from characters. These leftovers are probably from earlier approaches that have since been replaced.

Before deleting anything I have to confirm this with a search across the whole project, not just this file. That means checking SWP_NOZORDER, SWP_SHOWWINDOW, WM_QUIT, GetLayeredWindowAttributes, GetDpiForWindow and VkKeyScan one by one, including qualified uses like Win32.VkKeyScan. The class is internal, so nothing outside the assembly can depend on these members, and a clean build is a reliable check. If any reference turns up, that member stays.

I could mark the members obsolete or group them in a separate "unused" region instead of deleting them. But that keeps the same noise and still suggests the app depends on those APIs. Deleting is simpler, and any of them is easy to bring back if a real need comes up. I am also keeping the remaining constants on their existing lines and not reorganising the file, so the cleanup stays small and easy to read. The SWP line gets shorter, and WM_QUIT simply drops off the front of the mouse-message line.

Edge cases are few. Removing a DllImport changes nothing at runtime, because the entry point is only resolved on first call. Removing const fields cannot change behaviour either, since their values are compiled into any call site, and there are none. The one real risk is a use that sits inside conditional compilation or a rarely built configuration. So the project-wide search should include any #if blocks, not only what the default build compiles. The new download and mouse-device watchers use managed and WinRT APIs, so as far as I can see they need nothing from this class.

There is no behaviour here to test directly. The check is that every build configuration still compiles. Any existing tests around window placement, the mouse hook or input sending should pass unchanged, because they depend only on the members that remain.